The Facebook friends callback names its locals `list` and `list2`, which say nothing about what they hold. Other files are getting the same kind of cleanup. Give these two descriptive names so the code reads clearly. Behaviour must not change, and the known problems in this callback are out of scope.

In the FB.API callback for "/me/friends", `list` holds the "data" entry of the result dictionary cast to IList. `list2` collects each entry's "id" parsed as a long. That collection is assigned to `requestRankingModule.friends`, and location is then set to 3. Because the names are generic, a reader has to trace the code to learn that one is the raw friend entries and the other is the parsed ids. I'll call them `friends` and `friendIds`, which matches the ranking module's `friends` field. The existing comment refers to `list` by name, so it needs to say `friends` instead.

This is a rename only. The comments already note that there is no error check, that a null `friends` makes the foreach throw, that long.Parse can abort partway through, and that the module is never sent. All of that stays exactly as it is, and I'm not fixing it here. I should check that the new names don't shadow anything in the enclosing scope. A test only needs to confirm that the code compiles and that the same ids still reach `requestRankingModule.friends`.